The three-element truss timber element editor cannot be set up properly today: there is no way to create it for a given element number. Its labels don't show which element they refer to, the section, density and strength fields have no range checks, and the combo boxes can run into missing settings when the data context changes. I want the editor created for a specific element number, with its captions indexed by that number, the usual range checks on all inputs, and combo boxes that rebind safely whenever new data arrives. Without this the truss timber editors are unusable.

The form class holds a private settings field and a public RebindComboboxes method that reads it, but nothing ever creates the form with an element number, assigns settings, or wires the form to its data. So the labels keep their design-time text, the validation rules on the inputs have no ranges, and any rebinding path that touches settings would hit a null. The related connection and data classes are also gaining constructors now, so the truss module is being filled in as a whole, and this editor needs its own entry point.

I'll give the form a constructor that takes the element number as a string. After InitializeComponent it writes the number into the bottom text of the b and l labels. It fills the c90k, Pk, t0k and fvk captions from the shared element-editor resources, formatted with the number. The two heights are a special case. hlab and hlab2 get empty bottom text, and the HDesc and HDescToolTip texts are formatted with an empty index. Two heights of the same element shouldn't both carry the element number in a way that reads as if they were separate elements.

Order matters inside the constructor. settings has to be created before anything can call RebindComboboxes, so I assign it before setting up validation and before subscribing to DataContextChanged. That way, if a data context arrives during or right after construction, TimberElementForm_DataContextChanged finds settings ready. I'll leave a short comment saying so, since it is easy to move later by mistake. I'm not making settings lazy inside RebindComboboxes, because that hides the dependency and would spread the creation across paths. I also still need to check that TimberElementForm_DataContextChanged exists on this class with the right signature.

Validation uses BaseConnectionModule.Utils.SetUpValidation for each rule, with the matching unit name and DbValuesRanges bounds. B uses the wood width range. H1 and H2 both use the same height range. Rok uses density. Fc90k, Fvk and Ftk use stress units with their own limits. A test should build the form with an element number such as "1". It should check that the indexed captions contain that number and that the height captions don't. It should check that each rule rejects values just outside its DbValuesRanges bounds. It should also check that setting a DataContext right after construction rebinds the combo boxes without a null settings failure.